When the licence file exists but its content does not decrypt, the service does not reject the licence cleanly. The empty decrypted value leaves a single field, and reading the later fields throws. A licence that fails to decrypt should be refused with a clear logged error, just as a missing licence is, and this should be covered by a test.

Right now the licence loader splits the decrypted value on ';' into ArrLicenza and reads the holder, dates, warning days and flags by index. The existing comment already says a failed decrypt gives an empty string, so the split yields one field and any access from index 1 onward throws. The rejection only works by accident, through an exception, and not through the normal false return. I am adding an explicit check for a null or empty valoreLicenza before the split. It logs "Licenza non valida: decriptazione fallita" and returns false, matching the earlier early returns in the same method, and I am dropping the now-stale part of the comment. Whatever code catches the exception today probably needs a look, but the explicit return is clearer either way.

For the test, I am turning RichiestaSenzaLicenzaRifiutata into a Theory. The false case keeps today's no-licence scenario. The true case writes a Licenza.xml under BelraTix/Licenze in servizio.Dir before Avvia, containing base64 of 64 bytes that are not a valid encrypted licence. Both cases must give the same rejected response.